The registrar's financier reconciliation reply reports the stock value in reais with cents, for example 1234.56. Today that reply fails to deserialize whenever the value has cents. We need it to read correctly, keeping the cents, so reconciliation can use the real stock value.

In ConciliacaoFinanciadorInvoices, both StockCount and StockValue are int, and a doc comment already warns that a stock value with cents will not deserialize. Newtonsoft.Json cannot put a fractional JSON number into an int, so a payload like stockValue 1234.56 fails to read. StockCount is a count of invoices, so int is right for it. StockValue is money. I'll make it decimal, not double, because decimal is exact for currency. Whole-number values still deserialize into decimal. I'll remove the outdated comment. Any code that reads StockValue as an int (comparisons, sums, formatting) probably needs a look.

The test should deserialize ConciliacaoFinanciadorResponseCercDto from a small JSON reply with referenceDate, stockCount 3 and stockValue 1234.56. It should check that StockCount is 3 and that StockValue is exactly 1234.56m, so the cents must survive without rounding or truncation.